The international-business library does not build. In the generated proxy for the IntlBizRlOrgInfoRegiWS service, the port-type interface is declared twice, once here and once in the generated port-type file that defines the full contract. The file also imports framework namespaces it never uses. The library should compile with a single port-type definition so that its service calls and tests can run.

This proxy file declares COMNIntlBizRlOrgInfoRegiWSPortType. The separate COMNIntlBizRlOrgInfoRegiWSPortType.cs, which is also built, declares it too, and that version carries the contract name, namespace and fault declarations. Two declarations of the same interface in one namespace break the build, and the copy here is the thinner one. I keep the full one. I take this copy out of compilation with an #if THIN_PORT_TYPE_COPY guard instead of deleting it, so the generated text stays in the file and can be compared later. The comment on the guard says why it is off. The request and response message classes and the rest of the client in this file still depend on the interface, so I need to confirm that the other declaration has the same operation signatures, including retrieveBicOrgNm. If it does, nothing here changes meaning.

I also drop the using directives for JALDETRO.UIFramework.Utility and Communication.ServiceHelper. Nothing in the file appears to reference them, and they probably point at namespaces the build no longer provides. The sibling proxies, such as MgrAprvWS, and several views need the same cleanup. A test should call a service through this client against a local SOAP server and check the request path and body. That at least proves the library compiles and the surviving contract serializes correctly.